When a column is linked to an index that has no column links yet, the new link gets column order 2 instead of 1. The first column of an index should be order 1, so the generated metadata matches the actual column positions.

The method that picks the order for a new column-index link takes the index from oColIndexLink.Index and starts colOrder at 2. It then loops over index.ColumnIndexLinks and raises colOrder to one more than the highest existing ColumnOrder. Because the starting value is 2, an empty index yields 2 for its first link. The comment says this was on purpose, but it leaves a gap at order 1. Starting at 1 fixes the empty case. The other cases behave as before: orders 1, 2, 5 still give 6, and a lone order 1 still gives 2. So the minimum is the only thing that moves, and I update the comment to match.

I need to check whether other code or stored data depends on first links being order 2. That probably includes callers that put a key column at order 1 themselves. A test should check three cases: an empty index gives 1, a single link at order 1 gives 2, and orders 1, 2, 5 give 6.